The boss's test wave, Wave_01, is two EMI turrets that sit in place. The boss's waves should instead be like the real ones: they come at the helicopter, fire at it and can be shot down. The tests should check that behaviour, including the wave test that checks what Wave_01 holds.

Today the Units helper builds Wave_01 as a parent object holding two EMI turrets, and the wave test asserts two Unit_turretEMI_Component children. Stage 14's tank already gets a plane wave through PlaneWave(), a Spawned Unit_Air that flies at the player at once and is itself the wave, so it is gone when it dies. Rather than keep a separate turret builder, I generalise PlaneWave to take the name and use it for Wave_01 too. EMI turrets are also a problem in their own right: an EMI shot's end writes scroll speed 65 back, which restarts the stopped scroll and carries the helicopter past the boss. For the same reason the boss's own part gets CAN_SHOOT off.

Here the wave test should assert that the wave object itself carries a Unit_Air_Component, not that it has turret children. The spawner's single-child check after the wave is gone stays as it is. The stage test needs rewriting to expect two plane waves, each killed in turn.